The batch gift-opening panel hooks into the event center using bare integers. It listens for the open-gift list update as 2211, and it schedules its box animation steps on timer channel 1001. Nothing at the call site says what these numbers mean. A mistyped number would compile and then fail without any error, and the bag code that sends the event has to use exactly the same literal. The event and timer ids should be referred to by their named identifiers, as the rest of the UI code is moving to, so the intent is readable and mismatches are harder to make.

Today this panel registers and unregisters updateBatchOpenGiftList_Handler against the raw id 2211. It then chains its box sequence through SendTimerHandlerEvent on channel 1001. That chain runs OpenBox after the drop clip, OpenBoxFinished after the open clip, and HiddenBox after a 0.3s pause. The drop and open delays come from boxAnimation.PlayAnim minus 0.05f. Behaviour is fine; the problem is only that the numbers are opaque. The bag-side sender also uses the literal 2211 when it posts the openGiftList param, so the sender and the receiver agree only by coincidence of typing.

My plan is to swap each literal for its QEventType member. 2211 becomes EVENT_UI_BAG_UPDATE_OPEN_GIFT_LIST and 1001 becomes CORE_DEFAULT. The same substitution is being made across the other UI and bag files at the same time, so the sender and this listener end up naming one symbol. I'm not changing the handler signatures, the delegates, the delays or the FX calls. I also considered adding local constants in this class. I rejected that because it would duplicate the mapping per file, when the point is a single shared source of names.

The main risk is a member whose value doesn't match the old literal, or whose type doesn't bind to the RegisterEvent and SendTimerHandlerEvent overloads. I still need to check in QEventType that EVENT_UI_BAG_UPDATE_OPEN_GIFT_LIST really equals 2211 and CORE_DEFAULT equals 1001. I also need to confirm the event center accepts that type without an implicit-conversion surprise. Register and Unregister must use the same member, or the handler will leak across panel reopenings. I'm also assuming 1001 is a shared generic timer channel; that assumption needs a check before I rely on it.

To test, I'd open a gift batch from the bag and confirm the panel receives the list. The box should still drop, open with the 8_baoxiang effect, pause, then hide and show results in the same order and with the same timing. I'd also close and reopen the panel to confirm the handler isn't registered twice.